Closing a form that has registered for offline record extraction can corrupt memory or crash when the application runs as a 64-bit process. The 1024-byte unmanaged message block handed to the SDK is remembered only as an int, so its address can be truncated. It may then be freed at the wrong address, or never freed, because the free only happens when the stored value is positive. The block must be released at its real address exactly once. This must hold in both 32-bit and 64-bit builds, in every form that uses this registration.

Right now registration casts the result of Marshal.AllocHGlobal(1024) straight to int. It stores that int in White_List_SDK.m_hOfflineRecordMsgMemoryHandle and passes it to WHITE_LIST_API_SetOfflineRecordMsgMemoryHandle. UnregisterCallBackFunction frees it only when that int is greater than zero, casts it back to IntPtr for FreeHGlobal, and then zeroes it. In a 64-bit process a pointer does not fit in an int. The explicit cast of an IntPtr to int probably overflows, or it silently drops the high bits. Even if the truncation goes through, the value can come out negative, so the block is leaked, or positive but wrong, so FreeHGlobal gets a bogus address.

I can't simply widen m_hOfflineRecordMsgMemoryHandle. The SDK call takes an int, and that signature is the native contract, so changing it would need a look at the native side. Instead I keep the real pointer in a private IntPtr field, offlineRecordMsgMemory, on the form. I give the SDK the low 32 bits with unchecked((int)ptr.ToInt64()), which cannot throw. Whether the SDK can actually use a truncated address in 64-bit is a separate question that still needs checking. The release path then tests the IntPtr against IntPtr.Zero, frees that exact pointer, and resets both the field and the SDK int to zero. A second unregister call frees nothing, which keeps the existing guard against a double free.

The same pattern exists in a second form, so both need the identical change. A test should allocate through registration, unregister twice, and confirm that only one free happens and both fields end at zero. It should also check that an address whose truncated int would be negative or zero is still freed.